Searching for BLE sensors is unreliable. After some search runs the search button's click counter is never decremented, so later searches misbehave. Scanning can also crash when the discovered-device list changes while it is being walked to compare signal strength.

In the search-completion handler, `_searchButtonNumberOfClick` is decremented only inside the branch that also calls `SetVisibleSearchButtonOrLoader(false)`. When that branch's condition is false, the counter keeps its value. Pending clicks then pile up, and later logic that depends on the count probably misreads the search state. I want every completed search to bring the count down. The simplest way is an else branch that decrements too, and the loader visibility stays tied to the original condition. I leave `SetFavoriteSensorAvailability()` running after both branches, as it does now.

The second problem is in the RSSI comparison, which iterates `Instance.BleDevicesList` directly. Discovery callbacks likely add devices from another thread while the loop runs, and that throws a collection-modified exception. Iterating over a `ToList()` snapshot avoids the exception without locking. A test should check that the counter drops after completion on both branches, and that the loop does not throw when a device is added during iteration.